Query failures in the database connection class are silently swallowed: the caller gets an empty or partial result and the connection is left open. Separately, the table-listing method reads the wrong column name, so it never returns table names. Errors should surface, and table listing should work.

In the two data-fetching methods, the catch block disposes `oAdapt` and returns `oData` as if nothing happened. That hides the real exception from callers, who cannot tell a failed query from an empty result. It also skips `CloseDatabase()`, which only runs on the success path, so the connection stays open after every failure. I want the catch to dispose the adapter, close the database, and rethrow with a bare `throw` so the original stack trace survives. I'm choosing this over returning a sentinel or logging because callers need the actual error. Callers that relied on the silent empty return will now see exceptions, so they probably need a look.

The table-listing method reads "TABELAS", but its own comment says the query aliases the column as TABLES. So `ConvertValue.ToString` looks up a column that doesn't exist. I'll read "TABLES" and update the comment. Tests should check that a failing query throws and leaves the connection closed, and that table listing returns real names.